The comment in GetMaxPositionInCategory says it returns one past the largest position the database reports for the category. That misstates what the method uses to pick a new position, so the comment should describe the real behavior and readers are not misled.

GetMaxPositionInCategory takes the larger of two values and adds one. The first is UserDatabase.GetMaxSubCategoryPositionByCatId(categoryId). The second is the highest position among GetCustomPicsInCategory(categoryId). When the category has no pictures, DefaultIfEmpty makes that second value 0. The current comment only talks about "the largest position the database reports for this category", which hides the picture half. On my reading, it also wrongly suggests the sub-category lookup is limited to this category, while the helper appears to ignore its catId argument and return the highest user category position across all categories. I still want to confirm that in UserDatabase before I state it.

I'm only rewording the comment, not changing behavior, so the Math.Max expression stays as it is. Whether the ignored catId is correct is a separate question I want raised on its own. A test should pin down that the result is one past the larger of the two values. It should also cover the case where a category with no pictures still gets a number above positions used elsewhere.